In ZombieDoor, the local holding each freshly spawned zombie is called `that`. It reads poorly, and similar spots elsewhere use names like `maudlin`, `kbody`, `scenes`, `plt`, `del`. Locals should say what they hold so the spawn code is easy to follow. Behaviour must stay exactly the same.

In the spawn loop, each mockup SpriteRenderer is disabled and `zombiePrefab` is instantiated at its position. The result goes into `that`, is stored in `spawns[i]`, and is then queried for ZombieAnim and ZombieAI. Those components are pointed at `Platformer2D.list[0]`. The name `that` says nothing about what it holds, so I am renaming it to `zombie`. ZombieTrap's `maudlin` gets the same name, which keeps the two spawn paths parallel. The rename is purely local. `spawns` is untouched, so the code that reads `syvabexDoor.spawns[0]` is unaffected.

I am not restructuring anything else while I'm here. The comment says `Platformer2D.list[0]` assumes a non-empty list, and that stays as it is. Mixing a rename with a logic change would make review harder. No new test is needed. The existing behaviour should be identical: spawns fill `spawns[i]`, face the player, and call `NoticeMe(plat, true)`. A compile check will confirm nothing still refers to `that`.